The hook-event declarations for the CraftingRequests event-args classes are hard to maintain. The orig_ and hook_ delegate types sit interleaved with the events in several files, some are split oddly (one file holds an orig_ delegate while another holds its hook_ partner), and several nested classes are declared non-partial, so nothing else can contribute members to them. I want each delegate type declared in exactly one predictable place, with every event-args class open to being spread across files. Plugins must keep the same public type names, signatures and event behaviour, so existing handlers still compile and attach.

Right now this file mixes two kinds of member inside each nested class of CraftingRequests. There are the static events: ctor, Invoke, BeginInvoke and EndInvoke, whose add and remove forward to HookEndpointManager with a reflected constructor or method. Next to them are the orig_ and hook_ delegate types those events are typed on. IsLocallyAccessibleEventArgs shows up here only as a partial class that holds delegates and nothing else. CanCraftLocallyEventArgs, ConsumeEventArgs and their OriginalMethodDelegate classes are declared as plain static classes, not partial. The neighbouring files follow the same pattern. CreateResultEventArgs has its orig_ctor in one file and its hook_ctor in another, and PressurePlateHelper mixes hook_Invoke delegates in with its other members.

The underlying problem is that delegate declarations are scattered with no rule for where each one lives. Because C# requires every declaration of a type to be partial if any of them is, the non-partial static classes here also block the one layout that would fix this. That layout keeps the events in this file and all the delegate types together in one dedicated place.

My plan is to strip the orig_ and hook_ delegates out of this file and mark CanCraftLocallyEventArgs, ConsumeEventArgs and both OriginalMethodDelegate classes as partial. The delegates then get declared once, alongside the matching delegates from the sibling files. IsLocallyAccessibleEventArgs has nothing left here once its delegates go, so its block disappears from this file entirely.

I considered the alternative the code already hints at, which is to mark everything partial and leave the delegates beside their events. That would stop the compile restriction but keep the scattering, including the orig_/hook_ pair split across files. Gathering every delegate in one place makes it easy to check each pair against its event at a glance.

What has to stay identical matters more than what moves. Each delegate must keep its exact name, nesting and signature, because the events are typed as hook_ctor, hook_Invoke and so on, and HookEndpointManager.Add<T> and Remove<T> use that type. The details that matter are these:
- CanCraftLocally's Invoke and EndInvoke return bool, and Invoke takes a RequiredItemEntry and a List<Chest>.
- Consume's Invoke and EndInvoke return int, and Invoke adds a List<Item> and a bool fromChests.
- BeginInvoke returns IAsyncResult and takes an AsyncCallback and an object.
- Constructor delegates on the OriginalMethodDelegate classes take object and a method pointer. Writing it as nint or IntPtr is the same type, so either spelling is fine.

The EditorBrowsable(Never) attributes and the explanatory doc comments should travel with the delegates, because plugins name these types directly. I also need to make sure no delegate ends up declared twice. In particular the CreateResultEventArgs orig_ctor and hook_ctor should be reunited rather than duplicated. The reflection lookups in the events (the Type arrays, the binding flags, and Type.EmptyTypes for the parameterless constructors) stay exactly as they are. The using for System.ComponentModel here may become unused, and that still needs a look.

For testing, the first check is that the project compiles with each delegate type defined exactly once. A reflection test should then walk the On.HookEvents.Terraria.GameContent.CraftingRequests nested types and assert that every hook_X and orig_X pair exists with the expected return type and parameter list. Finally, attaching and detaching a handler through each event should succeed, with the reflected target found and not null. That would catch a delegate that drifted from the method it hooks.